The reactor selection page narrows its product list through four cascading pickers: Category, then Voltage, then Tunning Percentage, then KVAr. All four share one index-driven routine built on parallel arrays, step-number checks and a ternary that switches column and type by step. It is hard to read and risky to change. Each picker's handling should be written out so it can be read, debugged and adjusted on its own, matching the breaker selection page that is being reworked the same way. What the user sees and the products they reach must stay exactly as today.

Today the four `SelectedIndexChanged` handlers each call `Narrow(step)` with 0 to 3. `Narrow` builds arrays of pickers and frames. It returns early if the current picker has nothing selected. It then filters `lstReactor` with a single `Where` that uses `step < n ||` guards, so only the pickers up to the current one take part. It updates `lstCount`, hides `FrameMCD` and `xRecommedProduct`, and hides every frame after the current step. For steps below 3 it builds the next picker's options. The KVAr column is a `double?` ordered directly, while Voltage and Tunning Percentage are strings ordered through `PadNumbers`, so the code needs a nested ternary and `Cast<object>()` to give both branches one type. When a list holds a single option it selects that option by itself. At step 3, if exactly one row matches, it fills the product fields, shows the product and calls `UserBrowsingData.FillData`.

It works, but the cost is readability. Knowing what choosing a Voltage does means working through an index offset (`frames[step]` is the frame of picker `step + 1`), a loop bound, and which branch of the ternary fires. The KVAr special case sits inside the generic path. A bug that belongs to one picker means tracing the whole routine.

I'll give each picker its own handler with its own try/catch that logs through `AppErrorLogManagementViewModel.ApplicationError`, as `Narrow` does now. Each handler reads its value from `(sender as Picker).SelectedItem` and returns nothing if that value is null. It filters `lstReactor` by the earlier pickers' `SelectedItem` plus its own choice. It then fills the next picker with a list of the right concrete type: `List<string>` for voltages and percentages, `List<double?>` for KVAr. After that it sets the frames explicitly. Category shows `FrameVoltage` and hides `FramePercentage` and `FrameKVAr`. Voltage shows `FramePercentage` and hides `FrameKVAr`. Percentage shows `FrameKVAr`. Each of these also hides `FrameMCD` and `xRecommedProduct`. The KVAr handler either shows the single matching product or hides both product views. I could keep one shared routine and tidy it, but the code's own awkwardness, the column-type split and the frame index offset, is what argues for writing the steps out. The breaker page is moving to the same shape, so the two pages stay consistent.

There are edge cases where the explicit form can differ. I'll compare strings with `Equals` on the row's property. A row with a null `SubFamily`, `Voltage` or `TunningPercentage` would then throw where `==` did not. The exception is caught and logged, but the filter is abandoned. I should probably check whether the data can hold nulls in those columns. For KVAr I'll compare `RatingKVAr == Convert.ToDouble(selectedOption)` instead of casting to `double?`. That gives the same result for a boxed double. A null KVAr option can be listed, but selecting it leaves `SelectedItem` null, so the guard returns, as it did before. The single-option auto-select chain is kept: setting `SelectedItem` fires the next handler, which can cascade all the way to the product.

Nothing outside these four handlers should need to change. The XAML already binds these handler names. `PadNumbers`, `filteredReactorList` and `lstCount` are used as before. The summary comment moves onto the first handler, with `>` escaped as `&gt;`.

A test should pin down the cascade, not the structure. Choosing a category fills Voltage, sorted via `PadNumbers` and distinct, shows only `FrameVoltage`, and auto-selects a lone voltage. Re-choosing an earlier picker hides every later frame and the product. A KVAr choice that matches one row fills CATNO, Description, MRP and Features, shows both product views and records browsing data. A KVAr choice that matches several rows shows neither. `lstCount` should equal the filtered count at every step.